When the backend is unreachable, there is no test that pins down what the app does on the sign-in screen, at startup with a saved session, on check-in, or in the games. Users should see a clear "no connection" style message and be able to try again, not a hang or a stuck form. This needs tests to protect it.

The sign-in tests cover a working stub backend but say nothing about a network failure. I want a helper that returns an HttpClient pointing at a free loopback port that nothing listens on. The free-port logic already lives in the stub launcher's start routine, so I'll pull it out into its own method and reuse it. I prefer this over a fake handler that throws, because the client then goes through the real connection-refused path. For timeouts I can still use a throwing server that raises TaskCanceledException, which I do in the startup test.

In the sign-in test I register that client as a singleton on the test app's services, render AuthScreen, fill in email and password, and submit. I check that the error paragraph reads "Sem conexão. Tente de novo." and that the submit button is not left disabled. Together these show the failure is reported and the form can be sent again. The other tests assert the same kind of graceful failure: check-in shows its generic message, the games return their generic text, and startup continues as a guest while keeping the stored session.